The datalog Excel report builds its pressure and temperature charts from hard-coded numbers. It writes the header row as 5, the first data row as 6, the axis date format as a literal string, and the marker size as 3, and it repeats each of these in every series. If the shared report layout or chart styling changes, these charts quietly stop lining up with the data or stop matching the other reports. The charts should take their row positions, date format and marker size from the same shared definitions the rest of the reporting code uses. The output today should stay the same.

Right now the chart section of DatalogExcelReport works out lastRowIndex as 5 plus the number of aggregate timestamps. It builds the shared X range from row 6 to lastRowIndex in currentColumn. Each of the eight series takes its name from the cell in row 5 and its values from row 6 down to lastRowIndex. Both charts set the primary X axis format to "yy-MM-dd HH:mm:ss" with IsSourceLinked off, and every series sets Marker.Size to 3. These numbers are written out again at each use, twenty-eight places in all, and none of them is tied to the code that writes the worksheet header and data rows.

The risk is drift. The layout these charts read lives in one place and the chart code keeps its own copy of it. ExcelReportHelper probably already describes that layout and styling for the reports. I want the chart code to take DatalogMeasurementDataHeaderRow, DatalogMeasurementDataInitialRow, DefaultChartDateFormat and ChartMarkerSize from there. Before I rely on them, I still need to check that they exist with the values 5, 6, "yy-MM-dd HH:mm:ss" and 3. If any of them differs, this stops being a pure refactor and the chart output changes.

I thought about other ways the code itself points to. One is to keep local constants or fields in this class. That removes the repetition but still leaves a second copy of the layout. Another is to pull the repeated series setup into a local helper that takes a column, a symbol and a colour. That would shrink the code more, but it changes structure as well as values, and I'd like this step to be easy to check as a swap of literals for named values. The per-series symbols and colours stay as they are, since they are chosen per series and not shared.

The row arithmetic is the part to watch. lastRowIndex uses the header row plus the count, while the ranges start at the initial row. That is only correct while the initial row is exactly one past the header row. With n timestamps the data fills rows header+1 through header+n. I'll keep the expression based on the header row so the result matches today's. It is worth confirming that the helper defines the two rows consistently, or at least noting the assumption. The comment above still says 5 and 6. It stays accurate for the current values, but it now repeats what the constants say, so I may reword it to point at them. An empty timestamp array gives a last row equal to the header row. That is the same as now, and I'm not changing how it behaves.

Nothing else in the file should need to change. The writing code that puts headers and values into these rows is worth a look. If it still uses literal row numbers, it should move to the same constants so both sides come from one source. I'm leaving that out of this step unless it turns out to be trivial.

A test should generate a datalog report with a known number of timestamps. For each series in both charts it should check the name cell's row, the first and last rows of the value range, and the X range. It should also check the axis number format code, that IsSourceLinked is false, and the marker size on every series. Comparing against the helper's values, and against a report saved before this change, would catch any shift in layout or styling.